BasePopUp has redundant casts of `icons` to Transform before calling GetComponentsInChildren, in both the unlock loop and the click-sound setup. They add noise and trip style analyzers. The cleanup should leave the popup's icon behaviour exactly as it is.

In BasePopUp, two methods guard on `icons` and then write `((Transform)icons).GetComponentsInChildren<...>(true)`. One unlocks each ToolIconButton with Unlock(false). The other clears each UITouchScale's clickSound and adds an onTouchClick listener. The `if (icons)` truthiness check and the cast together suggest `icons` is already a Transform, or at least a Component. GetComponentsInChildren is defined on Component, so the cast probably does nothing. I want to confirm the field's declared type before dropping it, because if it is a plain UnityEngine.Object the cast is load-bearing.

Assuming the cast is redundant, calling the method directly on `icons` resolves to the same call. It also keeps includeInactive = true, so inactive children are still found. The null guard and the loop bodies stay the same. This is part of a wider sweep removing redundant casts, locals, and GetComponent calls in other files. No new test is needed. The existing unlock and click-sound behaviour on popups should still hold, and a check that inactive icons still get unlocked would cover it.